The main launcher form has stopped compiling after the shared API and helper code it calls were reworked. The CRM calls that save a licence and look up a customer's company name now require a cancellation token. The brand-enum check no longer resolves as written. The customer-insertion form's title argument is rejected under its old name. The form needs to build again against the current signatures, with the same user-facing behaviour as before: the same brand gate, warnings, prompts and login flow. Until then the launcher cannot be built at all.

Today frmMain checks `App.Configurazione.TemaDistributore.Brand` against `tipiSoftware.EnumBrandSoftware.DalriNixLab` in two places: the developer-mode update entry point and `CambiaLicenza`. It calls the CRM client to save a licence and to fetch the company name through `GetRagioneSocialeClienteDaCrm`, passing only the request data. It also opens `frmInserimentoClienteDalriNixLab.MostraForm` with a named `titoloSchermata` argument. Each of these now fails against the reworked shared code. The bare `tipiSoftware` qualifier probably no longer binds to the right namespace from this file. The CRM methods take a `CancellationToken`. The form's parameter is now named `pTitolo`, which matches the `p`-prefixed naming used elsewhere, such as `FrmProgress.MostraFormCancellable`.

The fix is to adapt the call sites and leave the flow alone. I qualify the enum as `varie.tipiSoftware.EnumBrandSoftware`, which resolves without depending on whatever `using` directives the file has. I pass `CancellationToken.None` to both CRM calls. I could add cancellation to these flows, but nothing here gives the user a way to cancel, and the other launcher files adapting to the same change also pass `CancellationToken.None`. A real token would need UI for it and would widen the change beyond getting the build back. I rename the named argument to `pTitolo` and keep the same "Inserimento password licenza" text.

Behaviour must stay exactly as it is now. The 409 handling on the save call, the "N.D." fallback when the company-name lookup fails, and the brand warning message are all untouched. The insertion form must still gate on `DialogResult.OK` together with a non-null `ClienteAggiunto`. Because `CancellationToken.None` never cancels, no new cancellation path appears in these awaits.

Other files that call the same APIs need the same adjustments, and several are already being updated. The rest of the project still needs a check for leftover old call forms. There is little to test beyond a clean build. A quick manual run should confirm that a non-DalriNix Lab brand still gets the warning and returns early, and that the password-insertion dialog still opens with the expected title.